The Uno game has three rule and speech slips. First, a player with no playable card can pass without first taking a card from the deck. Passing should require drawing first, unless the deck is empty. Second, in a two-player game a reverse always announces "ходите ещё раз", even when the computer, the other hotseat player or an online opponent played it. The announcement should name who actually moves again. Third, after a card is played, a seat's remembered browsing position can point past the end of its now shorter hand, so browsing that hand misbehaves.

Right now the pass handler checks only that nothing in the hand is playable before it skips the turn. Its comment says passing forces the player to draw until something fits or the deck runs out, but nothing enforces that. A player can pass with a full deck and never draw. The draw path adds the card, sorts the hand and moves the cursor, but it records nothing about having drawn. I'll add a per-turn flag, `_drawn`. The draw path sets it, and the turn-advance routine clears it right after the `_over` guard, since every new turn passes through there. The pass handler then refuses when `!_drawn && DeckHas()` and tells the player to draw with the Бэ key. Keeping the empty-deck exception matters, or a player could get stuck with no legal action. I considered deriving "has drawn" from hand size, but that is fragile, so a flag is simpler.

The reverse case in two-player games builds its note from a fixed second-person string. That is only right when the local human played the card. When `from` is the other seat, the text is wrong. `Mine && !_online` tells me the player at the keyboard made the play. Otherwise I'll use the existing `Skips(1 - from)`, which phrases the skip for the other seat. With two players that is the seat being skipped. I'm treating online as never "you" here because other clients hear the same note. That is probably correct, but I should check that `Mine` behaves as I expect online.

After a play, `_sel` is already pulled back inside the shorter hand. `_look[_turn]` is not, and in online mode each seat browses with its own `_look` index. A stale index past the end can make Right arrow misreport or index out of range. I'll clamp it the same way, to `Math.Max(0, hand.Count - 1)`.

Tests should cover three things. A pass with one unplayable card and a non-empty deck gives the "сначала возьмите карту" message and no skip. A two-player reverse played from seat 1 through AfterPlay does not say "ходите ещё раз". In an online game, seat 1 with `_look` on the last card plays a card and then presses Right, which should report "Конец руки" instead of failing.